The serial-module tests spend two simulated-module runs per model on what is one connection: one test only checks identification (model key, protocol generation, listing, opening) and another reconnects to read the vehicles, memory and firmware data. Fold identification into the read test so each model is connected once and checked end to end. Firmware updating also lacks device-level coverage of one path: cancelling while the module restarts into its bootloader. That case should be pinned: the module stays in the bootloader, nothing is written, and reconnecting shows invalid firmware.

Today ConnectIdentifiesModel starts a SimulatedModule with only the model name and calls the Connect overload that returns a DeviceEntry and a failure string. It asserts no failure, the ModelName key ("ess.vehicle.pro", "ess.vehicle.onex", "ess.vehicle.pro2"), the DeviceType generation, that the entry is in manager.GetDevices(), and that manager.OpenDevice(entry).Information is the same entry. ReadsWhatTheModuleHolds then starts a fresh module per model with "--accept-licence --vehicles n", connects through the overload that hands back a SoundDevice, and reads firmware validity, firmware version 1.0.0, config version and the holdings. Both are theories over the same three models, so each model is simulated twice.

I merge them into ConnectIdentifiesModelAndReadsWhatTheModuleHolds, taking model, key, generation, vehicles and megabytes as inline data. It starts the module with the read test's arguments, connects through the out-failure overload so a failed connect surfaces as a message rather than a null entry, runs the identification asserts, then opens the device itself and casts OpenDevice's result to SoundDevice, asserting Information is the same entry before the read asserts continue unchanged. Opening explicitly rather than using the other Connect overload keeps the identity check of the entry against the opened device, which is the point of the old test. The section comment becomes "identify the module, read what it holds".

The firmware test belongs here rather than in the update tests. Those tests now cover histories, the sound list, factory and information data and skins, and say that the device page tests drive the firmware download and update. Those go through the GUI, where the cancel at a precise moment is hard to hit, so a direct call to DeviceFactoryData.UpdateFirmware against a simulated device is where the cancel-during-bootloader path can be pinned.

The test uses an "onex" module built with the three-argument constructor. Per the test's doc comment, the module's port then has to be one SerialPort.GetPortNames lists, which I expect the update code relies on to find the module again after the restart. I wrap a BackgroundWorker, with progress reporting and cancellation both enabled, in SimpleBackgroundWorker. In its ProgressChanged handler I record each message and call CancelAsync as soon as one starts with "Wait for reboot to Bootloader". The image is a zeroed 3000-byte array. The version passed is the device's current firmware version, and the last argument is true, probably forcing the update despite the equal version. Whether ProgressChanged reaches the handler in order and before the update next checks CancellationPending, with no synchronization context in the test, still needs a look. If it is posted asynchronously, the list and the cancel could race.

The test should pin down several things. The first message is "正在刷写固件". The bootloader wait message appears. No message starting with "write finished" appears. The module reads the line "bootloader", so the restart command was sent but nothing after it. A fresh Connect to the same module reports FirmwareIsValid false, which shows the module stayed in its bootloader rather than being put back into its application.

Elsewhere the test project gains a shared StandInWebServer and TestFiles helpers, and the main-form tests move onto that server. This file needs System.Collections.Generic for the message list if it is not already imported. The Connect helpers and the SimulatedModule constructor overload with the port flag come from the shared support code, and I need to confirm they exist with those signatures.